Breakpoint ranges are sometimes picked from the wrong width. The window helper, the toast's initial max width and the split bar all read a window's declared Width. That can differ from the size the window is actually rendered at, for example when it is maximized or its size comes from layout. The range should follow the real rendered width, the same width that later size-change updates use.

Separately, the Windows build-number lookup leaves its WMI searcher, result collection and objects undisposed. They should be released once the lookup is done.

Right now the helper that takes a UIElement finds its hosting window with Window.GetWindow and passes that window's Width into GetWindowBreakpointRangeType. Width is only the declared value. It can be NaN, or stale when the window is maximized, snapped or sized to content. Later updates come from SizeChanged and use the real new size, so the first range and later ranges can disagree. I'll switch this call to ActualWidth. The same switch goes into the window control's initial _curWindowBreakpointRangeType, the toast's UpdateMaxWidth call and the SplitBar's initial UpdateWidth, so every starting value comes from rendered size. One edge case: ActualWidth is 0 before the first layout pass. That probably falls into the smallest range, so I should check that each caller runs after layout (Loaded, or after the window has been shown). The behaviour when GetWindow returns null stays as it is. The exception is still caught the way it is today.

In the build-number lookup, the ManagementObjectSearcher, the collection from Get() and each ManagementObject hold COM resources, and none are disposed today. I'll add using declarations for the searcher and the collection, and wrap each object in its own using block. That way an early return on the first parsable BuildNumber still releases all of them. A test should check that a window whose declared Width differs from its ActualWidth gets its range from ActualWidth.